The weather popup and the main form that fetches the forecast use names that don't say what they hold. The forecast text is kept in a field called `newsd` and passed in as `d1`. Its region label says it converts date information. The executable's folder is held in a local called `pulsePath`. The same vague naming shows up in the account-selection and page-settings code. Anyone reading this code has to trace each value to learn what it means. The names should describe the data so the code can be followed at a glance. Behaviour must not change.

The weather popup's constructor takes a `Point` and a string named `d1`. It stores the string in a private field `newsd` before the form is shown. The field sits under a region titled 转换日期信息 ("convert date information"), but it has nothing to do with dates. It is the whole forecast text. Load splits it on '\n', returns early if there are fewer than 27 lines, and reads fixed line indices for today, tonight and the following days. The executable's folder sits in `pulsePath`, which is combined with "weather" and an icon file name for each `Image.FromFile` call. None of these names tell a reader what the value is.

The main form has the same problem. It has its own `newsd` field, filled from `FormatStr.getstrWeather` over the scraped page. It splits that field into `lines` and passes it to `frmWeather` in both branches of the placement check. Since the value flows from one form to the other, the two should share a name. I'm choosing `weatherText` for the field in both forms and for the constructor parameter.

Because the constructor parameter now has the same name as the field, the assignment has to go through `this.weatherText = weatherText`. Without the `this`, the parameter would just assign to itself and the field would stay empty. Load would then see one line, fail the 27-line check and leave the designer placeholders. That is the one spot where a rename could quietly break things. I could avoid the clash by giving the parameter a different name. However, matching names with `this.` is the usual C# constructor idiom and reads more plainly. The region heading becomes 天气预报 ("weather forecast"), which matches the heading already used in Load. `pulsePath` becomes `startupPath`, which is what `Application.StartupPath` returns. It appears in every icon path, so all six `Path.Combine` calls change together.

The same pass applies to the account dropdown handlers in another form. There, `Tselected` becomes `selected` and `sZglcompany` becomes `accountParts`. Those variables hold the trimmed selected item and its '|'-split pieces, of which only the first is sent. That logic is repeated for `ddlZHa`, `ddlZHb` and `ddlZHc`, so all three copies need the same names. I'm leaving the copies as they are and not merging them, because this work is naming only. In the page-settings click handler, `ffl` becomes `settings`. Other forms probably have similar names, and they still need a look.

Nothing here should alter behaviour. The split characters stay the same, as do the length checks, the field indices, the tooltip and label strings, and the 27-line guard. I'll search the project for any leftover use of `newsd`, `pulsePath`, `Tselected`, `sZglcompany` or `d1`. These are private fields and locals, so the compiler will flag any I miss. The one exception is the self-assignment risk, which compiles with only a warning. I'll also check whether designer files or other partial-class parts touch these fields.

A test should check that text handed to the `frmWeather` constructor actually reaches Load. With a text of at least 27 well-formed lines, the labels should end up showing the parsed values, not the placeholders. That would catch a missing `this.` on the assignment. A second case should confirm that a short text still leaves the placeholders. For the account handlers, an item like "A100|x" should still send "A100".